The ValraNix sweep primitives and intrinsics hard-code default values like count 5, step 101, start 0.0, stop 1.0 and compliance 0.1 in constructors and fallback paths. The same classes already define Default constants for these, so the two can drift apart. They also carry redundant or oddly named using aliases. Defaults should come from one place, and names should read plainly, with no change in behaviour.

In the secondary current-sweep setup with internal bias, the constructor takes start, stepWidth, compliance and powerCompliance from Default but sets count to a literal 5. The sibling classes do the same kind of thing: the voltage secondary sweep initialises its fields with literals, and the pulse-sweep intrinsic uses literal start, stop, compliance and step values in its constructor and in its catch fallbacks. I want every one of these to read from the class's Default. First I need to check that Default.Count, and Default.Step where it is used, exist and hold the same values as today's literals. Otherwise behaviour changes quietly.

This file also aliases ICommand as Command while its foreach loop already uses ICommand. I'll drop the alias and type the array from ToCommands() as ICommand[]. Related files have unneeded App and Gse aliases, Spa* aliases that I want to rename to the real type names, a redundant cast to the base type, and a local misleadingly named iSmuTraits. A test should confirm that newly built setups and intrinsics still report the old default count, start, stop and compliance values.